The AJAX request handler currently calls whatever method on the active business process the browser names in its "event" attribute. Only methods that correspond to the process's declared actions should be reachable from the client; any other event name should be refused with a clear error.

Right now, once an active business process is found, the handler reads "event" and "value" from the root of the browser state document. It then passes the event name straight to Cmn.callMethod on activeBizProc.BizProc, with no arguments when the value is empty. Nothing ties that name to the process's action list. Any method whose name and signature fit can therefore be invoked by a client request, including helpers that were never meant to be events.

I'll check the name against activeBizProc.BizProc.Actions.Keys before either callMethod branch runs. A miss throws a BaseException that names both the event and bizProcId. I copy the keys into a List<string> and use Exists with a case-insensitive compare. That keeps the check tolerant of casing differences between the client and the action ids. I still need to confirm that Cmn.callMethod resolves names with the same case rules, so an accepted name doesn't then fail to resolve. An empty or missing event attribute will now throw instead of attempting a call. Tests should cover three cases: a valid action being invoked, a public non-action method being rejected, and an action name in different casing still being accepted.